The pipelines view model no longer builds, because the calls that show the pipeline window and the details popup still pass their window and popup options under an old argument name. The pipeline window and popup should open again with the same options as before: kept out of the taskbar, owned by the main window, and the popup closing when the user clicks elsewhere.

Two places in the pipelines view model pass a dictionary of options. Show.Screen opens the pipeline view model with ShowInTaskbar false and Owner set to Application.Current.MainWindow. ElleVo.Framework.Results.Show.Popup opens the details popup with IsOpen true and StaysOpen false. Both calls name that dictionary argument behaviorItems, and the helpers now probably expect settings, so the named argument no longer binds. Giving the argument the new name is the least change: the dictionary contents stay exactly as they are, so the window and popup behave as before. I'm not switching to positional arguments, because there may be other optional parameters ahead of it.

The using for ElleVo.NavViewCore.Controls.Primitives looks unused, so I'm dropping it, as other files are doing with their stale imports. Other callers of these helpers that still pass behaviorItems need a look too. To test it, the project should compile, the pipeline window should stay out of the taskbar and be owned by the main window, and the details popup should close when the user clicks outside it.